Code that uses the data interface writer now resolves the simple name IDataInterfaceWriter ambiguously, or to the wrong ASOM version, because more than one writer namespace offers it. It should compile cleanly and always bind to the ASOM_v06 data interface writer.

This file imports the common DACPrivate namespace and ASOM_v01, and it refers to IDataInterfaceWriter by its simple name. Once an interface of that name exists in more than one writer namespace that this file can see, the bare name is probably ambiguous or lands on a version the code does not intend. Sibling files have the same problem with IControllerAreaWriter, IPeripheralAccessErrorWriter, ISynchronousCycleOBWriter, IOBWriter and ILookAheadEventWriter. I will fix each one the same way.

I want a using alias that points the name at ASOM_v06.IDataInterfaceWriter. In C#, an alias is checked before types pulled in by using-namespace directives, so the name becomes exact and none of the call sites have to change. Importing all of ASOM_v06 would bring in other names that could clash. Fully qualifying every use would add noise to the code. Other files that use the name still need a look, to see whether they need the same alias. The real test is that the build succeeds. A transform test should also confirm that the data interface is written through the v06 writer.